The "open as new version" dialog has no OK action that checks the version name before it closes. A user can confirm a name the validator refuses, and the document then opens under a bad name. OK should keep the dialog open while the name is invalid and return focus to the name box. Once the name is valid, it should close with a positive result, which the caller reads as the go-ahead.

Today the dialog view model only holds the inner OpenNewVersionConfigurationViewModel and sets it up through Initialize. Nothing in it ties confirming the dialog to validating the name. The inner view model already has ValidateVersionName, which returns the failures as an enumerable, and ForceSetFocusToVersionNameTxtBox. I can build the behaviour from those. I'll add an OpenDocumentCommand, made with ReactiveCommand.Create and typed as ICommand. When it runs, it checks whether ValidateVersionName returns anything. If it does, it forces focus back to the name box. If it doesn't, it executes CloseDialogCommand with true. I reuse the existing CloseDialogCommand so the dialog closes the same way as everywhere else, rather than adding a second closing path. I don't duplicate the validation rules here. The view's OK button probably needs binding to the new command; that still needs a look.

A test should wire a ReactiveCommand in as CloseDialogCommand and record what it is called with. It should set a name containing a slash, which FileNameValidator should reject, and check that nothing was closed and IsVersionNameFocused is true. Then it should switch to a valid name and check that the dialog closed with true.